The codebase refers to the same surface kinds under inconsistent SurfaceType member names: Cylindrical, CylinderSurface, TorusSurface, SphericalType and ConeSurface. The code should use one consistent set of names (Cylinder, Torus, Sphere, Cone) throughout, so that every caller builds against the same enum and the names read clearly.

In this command, the check that records a straight edge lying on a cylindrical face tests `SurfaceType.Cylindrical`. That check compares the face's SurfaceType and requires the edge to be an ILine. It then confirms that the face contains the edge's start, end and mid points, and maps the edge to the face in dictionary2. Elsewhere the same idea is written as `CylinderSurface`, and torus, sphere and cone use `TorusSurface`, `SphericalType` and `ConeSurface`. The enum is being settled on `Cylinder`, `Torus`, `Sphere` and `Cone`, so the old spellings have to go everywhere at once or the build breaks.

The fix here is a pure rename. The three point-containment checks and the ILine test stay exactly as they are, because only the enum member changes. I considered aliasing the old names, but that would keep the inconsistency alive, so each site is updated instead. A search for any remaining old member name is still needed. For testing, a cylinder face with a straight edge on it should still map the edge to the face, and an edge on a non-cylinder face should not.